The dictionary definition control renders parsed SGML by switching on bare integers such as 1, 7, 10, 12, 36 and -1. Nobody reading it can tell what each code means without cross-checking the parser, and any change to the parser's code table can silently break rendering. I want the rendering logic to refer to the parser's command and display-style codes by name wherever a name is already defined, with identical rendering output, so the control is easier to read and safer to maintain alongside the parser.

The paint path in DictionaryDefinitionControl walks Parser.cmdList and switches on each integer command. Some codes set hidden, some set curStyle, some move the engine's cursor or force new lines, some pull the next SubString from Parser.stringList and draw it in the current style, some change the text colour, and a second switch maps other codes to literal punctuation or to strings such as Strings.DashOrigin or Strings.Usage. Every branch is keyed on a bare number. Two inner switches on curStyle that choose DrawItalic, DrawBold or DrawBoldUnderline use the same numbers. Nothing in this file ties 3 to bold or 12 to "new line after".

The parser side already defines these codes as named constants under Answers.Data.SGMLParser, grouped as OXFORD_DEFINITION.DISPLAY_STYLE_TAG (HIDDEN, NORMAL, ROMAN, ITALIC, BOLD, BOLD_UNDERLINE, ITALIC_COPY) and OXFORD_DEFINITION.COMMANDS (STRING_TRUNK, NEW_LINE_AFTER, NEW_LINE_IF_NEEDED, the colour codes, the small-capitals toggles, the enumeration and indent codes, and more). The plain fix is to import that namespace and put the names in place of the literals, including the initial value of curStyle and the reset to ROMAN after ITALIC_COPY. Defining a local enum or a second set of constants here would duplicate the parser's table and could drift from it, so I reuse the parser's names.

This only works if every name I substitute has exactly the value of the literal it replaces. Otherwise the branches get reassigned and the rendering breaks quietly. I need to check each constant against the parser's definitions before I swap it in. Several pairings look odd at first sight. INDENT_QUOTE lands on the branch that emits an apostrophe, NEW_LINE_SET_INDENT14 on the one that emits ")", INDENT_PARA_RUNIN on the one that emits Strings.PhrasalVerbs. What counts is the number, so I match by value rather than by how well the name fits. Where no constant exists for a value, such as 0, 4, 5, 8, 33, 35, 51 and 56, I leave the literal as it is and do not invent one here.

Case labels need compile-time constants, so these have to be const fields, which I expect they are. If two names or a name and a leftover literal resolved to the same value in one switch, the compiler would reject the duplicate label, which gives me a useful check on the mapping. The fall-through structure, the default branches, the phoneticFlag and capFlag handling and the hidden gating all stay as they are.

While I am in the file I make two small readability changes that do not alter behaviour. The paint branch copies ClientRectangle into a local only to read its Width once, so I compare this.ClientRectangle.Width against hiddenPanelWidth directly. The SubString local named xt becomes strTrunk so it matches the STRING_TRUNK branch it lives in. Its use in SGMLText.Substring with ndxStart and Width is unchanged.

To test this, I would render a handful of representative entries before and after, and compare the output. I would pick entries that exercise hidden sections, each style, the colours, numbered and bulleted lists, small caps, the phonetic markers and the origin, derivatives and usage labels. The output should be pixel-identical, or at least produce the same sequence of engine calls. A unit-level check that asserts each substituted constant equals its former literal would also pin the mapping down against future edits to the parser's table.